The Naver queue loader hard-codes 60 as the only accepted interval when it reads the saved schedule file. If the posting interval used elsewhere for Naver ever differs, every saved queue is rejected as malformed. The check should follow the interval the rest of the Naver code uses.

Today, loading the queue deserializes NaverQueueState and throws "네이버 예약 목록 형식 오류" unless version is 1, intervalMinutes is exactly 60, jobs is non-null and holds no more than 2000 entries. The literal 60 duplicates the interval value, so the saved file and the validator can drift apart. If NaverText.IntervalMinutes changes, files written with the new value would fail to load. The comment above the load says a rejected state never overwrites the existing file, so the user would be stuck on an error rather than losing data. I am comparing against NaverText.IntervalMinutes instead of loosening the check to a range, because the file should still match the interval the dispatcher actually runs with.

I should check that the code that writes state.intervalMinutes uses the same constant. A test should save a queue, reload it, and confirm it loads. It should also confirm that a file with any other intervalMinutes is still rejected.